Some local variable names in the ESU client code say nothing about what they hold, or say the wrong thing. A reader of the organisation-type and name-matching logic has to work out what `constTypEsu`, `s1` and `s2` are for. Rename them so each name says what it holds, and keep behaviour exactly the same. This is part of a wider naming cleanup across the client.

The first block sets `ginsesu.TypOrganizace` from the ISDS type. It then builds a `GReaderGinctyo` reader, calls `SetValidData` on it and copies its `TypEsu` into the record. The variable is named `constTypEsu`, which makes it look like a constant or a type value. It is really a reader object, so I'll name it `ginctyo` after the reader type. Further down, when `TypEsu` is 30 and both name parts are present, the code builds "prijmeni jmeno" and "jmeno prijmeni" and checks whether `ob_nazev` contains either one. `s1` and `s2` hide which word order each string has. `prijmeniJmeno` and `jmenoPrijmeni` state it directly.

These are pure renames. All three variables are local to their blocks, so nothing outside this file refers to them. I'll leave the `ginsesu.Nazev` assignment that rebuilds `prijmeni + " " + jmeno` alone, so the logic stays untouched. The sibling files get the same kind of naming cleanup in the same pass. No new test is needed beyond the existing behaviour. A test could still confirm that the name is overwritten when either word order appears in `ob_nazev`, and that `TypEsu` still comes from the reader.